The sketch service no longer builds. Several enum members it uses have been renamed across the codebase: the fixed-point constraint type, and the command-stack change kinds used for redo. The service still uses the old names in three places: when finding the frozen construction point that serves as the fixed origin, when redoing a sketch command, and when clearing a moved vertex's fixed constraints. All three need to use the current names so the service compiles and behaves as before.

The service refers to IwConstraintType.Fixed in two places. One is FixedOriginCandidates, which looks for frozen construction points that carry a fixed constraint. The other is the move path, which disposes a vertex's existing fixed constraints before unfreezing it. The redo case calls executive.RedoWithResult with CommandStack.StackChangeType.Redo. The surrounding code now uses different names. Undo and redo call sites pass MoveBack and MoveForward, UndoInternal defaults to MoveForward, and constraints use types like PointsCoincident, built in the snapping code, and PointOn, checked in a comparison. By analogy, the fixed constraint is probably now FixPoint. I should confirm that in the enum definition rather than assume it.

This is a rename only, so I map each old name to its new one and change nothing else. I could add aliases on the enums instead, but every other caller is moving to the new names, so the service should match them. The redo precondition check on CurrentCommandNode and Commands.Count stays exactly as it is. A test should still find a fixed origin candidate after a sketch is created. It should also check that moving that origin clears its old fixed constraint and unfreezes it, and that redo after an undo succeeds while redo with nothing to redo still throws. I should also search for any remaining uses of Fixed or StackChangeType.Redo elsewhere in the service.